The door glow in CoopDoorSystem exposes a separate intensity multiplier on top of the HDR glow colour. The two inspector knobs are redundant, since the HDR colour already carries brightness. That makes tuning confusing. The glow should be controlled by the colour alone.

Right now the per-plate glow level fades toward its target with Mathf.MoveTowards over glowFadeDuration, or snaps to the target. The emission is then computed as glowColor multiplied by glowIntensity times that level, and written to each material's emission colour. glowColor is already an HDR colour with values well above 1, so glowIntensity is just a second brightness control on the same value. With a default of 1 it changes nothing. I'll drop the serialized field and make the emission simply glowColor times level. That keeps the fade behaviour exactly as it is. The same pass is trimming other redundant inspector settings elsewhere, so this fits.

The risk is that a scene or prefab has glowIntensity set to something other than 1. In that case its door glow would change brightness, and that value would need to be folded into glowColor by hand, which needs a look. Unity silently ignores the orphaned serialized value. To verify, check that a fully lit plate emits exactly glowColor and that level 0 emits black.